Rules read from a package get their conditions assigned before they have ever loaded their own from the database. Nothing currently checks that the next save keeps those assigned conditions rather than the ones already stored. If a later read of the stored conditions replaced them, an imported rule would quietly keep its old filters. I want a test against a real replicator database that fixes this behaviour: a saved rule is given new conditions without its own being read first, it is saved, and reading it back shows the new conditions.

The existing tests in this class already build a stub web application, create a separate content database with the "_lorvevex" suffix, and fill it with the replicator schema through DataAccessFixture.MakeReplicatorDatabase. In a finally block they clear the Npgsql pools and drop that database with FORCE. I follow the same pattern so the new test uses the real save and load path for rules and not an in-memory fake. I give it a content database name that includes the process id and a random port, so it does not collide with the other tests or parallel runs.

The case I care about is the order of operations. A Rule probably loads its Conditions lazily from storage the first time they are touched. Package import instead builds a fresh RuleConditionCollection and assigns it straight to Conditions. If Update, or anything it calls, reads the stored conditions at that point, the assigned collection could be overwritten or merged, and the rule would be saved with its old conditions. So the test must not touch saved.Conditions before assigning. It reads the rule fresh through a new Replicator, builds the collection from saved.Replicator and saved, adds one condition, assigns it, and calls Update.

For setup I need a rule that already has stored conditions that differ from the new ones. Otherwise an empty or unchanged result would pass by accident. So I create a list, a map family in the default replication group, and a rule on the root replication map with a "txt" file-extension condition, and save it. The read delegate goes through PublishServers.GetPublishServerByID, GetMapFamilyByLocalId and GetRuleByID with a new Replicator each time, so nothing cached from earlier objects can hide the result.

The assertion checks that the first condition read back after the second save is a RuleConditionListItemFileExtension with extensions "docx". If the stored "txt" condition had survived, it would very probably appear at index zero and the check would fail. I could also assert the condition count to rule out both conditions being kept. For now, the extension check at index zero covers the replacement I care about. No production code needs to change for this test to be written. If it fails, the fix belongs in how Rule handles an assigned collection during Update.